Several Android custom renderers for Xamarin.Forms elements are never picked up, and the home frame panel is one of them. HomeFramePanelView currently falls back to default rendering instead of HomeFramePanelViewRenderer. Each custom control and page should show its intended native Android behaviour at runtime.

Today HomeFramePanelViewRenderer sits in RealTime.Droid.CustomControlRenderers, but nothing in its file links it to RealTime.Views.Home.Android.HomeFramePanelView. Xamarin.Forms only uses a custom renderer when an assembly-level ExportRenderer attribute maps the element type to the renderer type. Without that mapping the framework probably uses its stock view renderer, so the panel loses its custom behaviour. The same problem applies to many other renderers: the home carousel page, the master-detail page, the swipeable cell, the extended controls and others. Each of them needs the same attribute next to its class.

I'll write the attribute with fully qualified type names, which keeps it clear of the using aliases. While in this file I'll drop the Metrics.Models using, which is probably unused, and add a View alias for Xamarin.Forms.View. Because Android.Views types are also imported, a bare View is ambiguous, and the alias settles it. A check should confirm that HomeFramePanelView resolves to this renderer when the page is built, and that no element type ends up registered twice.